When a user types a SQL Server or Analysis Services instance name into the combo boxes on the data mart setup pages and the list of available instances is then refreshed, the typed name is lost. The user has to enter it again. Other things on the page are also off. Resetting the page ticks the integrated security checkbox, but the username and password fields are not left in the matching state. The schedule group box is sized before its contents are laid out, so its height is wrong. Refreshing the list should keep what the user typed, and the page should look consistent after a reset.

Today the refresh handlers call Items.Clear() on sqlInstanceComboBox and asInstanceComboBox and then add the names from GlobalsRegistry.SqlServerInstanceInfos or AnalysisServicesInstanceInfos. Clearing the items of an editable WinForms combo box also clears its Text. So any instance name the user typed, which might not be in the discovered list at all, is wiped. My fix is to read Text into a local before clearing and assign it back after the loop. I prefer this to keeping SelectedIndex, because a typed name has no index, and the text can be a server that was not discovered. If the saved text matches an item, assigning it back should select that item. Empty text stays empty. Other pages have the same pattern: one refreshes asInstanceComboBox, another refreshes cbxServer. I'll apply the same save-and-restore there so the pages behave the same.

In the reset routine, setting sqlIntegratedSecurityCheckBox.Checked = true probably does not run the logic that normally follows a click. I'll call IntegratedSecurityClick directly with the checkbox and EventArgs.Empty right after setting it, so the dependent controls update. I still need to check what that handler does, probably enabling or disabling sqlUserNameTextBox and sqlPasswordTextBox, and that it has no side effects that matter when called during a reset.

In the layout code, updateGroupBox.Height is computed from sqlUpdateDateTimePicker.Bottom before the picker has been positioned. I'll move that line to after the picker's properties are set. A test should type an instance name that is not in the list, trigger a refresh, and check that the text remains. It should also check that a reset leaves the credential fields in the integrated-security state.